The SelfPaying service does not build. PortForm is declared as a full class in several source files, and each declaration carries its own WebService attributes. Some files also repeat the same private helpers. The service needs to compile as one web service, with its existing SOAP methods and namespace unchanged.

Right now every file that adds web methods declares `public class PortForm` again, each with the same WebService, WebServiceBinding, ToolboxItem and SoapDocumentService attributes. The compiler sees these as several definitions of one type. I'll make each declaration `partial` and drop the attributes from the files I'm touching, so the type is defined once. The attributes still need to sit on exactly one declaration, probably in a file I haven't edited, and I must check that. Helpers that several files define under the same or different names (SqlText, EscapeSql, SqlEscape) must end up defined only once, along with the duplicate strKey/strID fields. Otherwise the merged partial class gets member conflicts.

In this file, `classRecXml.GetNodes` returns an `XmlNodeList`, not a `List<XmlNode>`. I'll type `xmlRecList` to match rather than converting it. That means any later use of list-only members, such as Count in a LINQ-style call, needs a look. A test should show that the build succeeds and that the WSDL keeps the tempuri namespace and the request-element routing.